When a client syncs with a server whose minimum client version is above the client's own version, nothing tells the player to update. The game should show the version-check popup with the critical-update message, offer no way to decline, and pause the game.

Today the sync flow in these remote tests signs in and syncs, but a server that requires a newer client seems to have no visible effect on the client. The popup prefab "Prefabs/GUI/PopupCheckVersion" already carries Message, Yes and No children. The server side probably needs a way to declare a minimum client version, and the sync path needs to compare that version with TrackedBundleVersion.current.version. When the client is older, it should open that popup in its critical form. The message is the translated "checkMessageCritical", the No button is removed so the update can't be skipped, and PauseController pauses gameplay. I still need to check where the sync response is handled and whether a non-critical variant already exists for reuse.

The test builds a minimal popup prefab with UILabel and UIButton on each child. It sets _server.MinClientVersion to the current version plus ".1", a value that is still higher. Then it calls SignInAndSync and runs until a Message label appears. It should pin down the exact message text, that no "No" button exists, and that the game is paused.